In the file-transfer error display, the local variable that holds each copy or install error entry is named thejObject, which is awkward and says nothing about what it holds. Rename it in both loops to something that describes an error entry, so the code is easier to read. The errors shown in the grid must stay exactly the same.

Two loops, one over errMsgForCopy and one over errMsgForInstall, each turn an element into a JObject with JObject.FromObject. They read its "file" and "error" fields and add an ErrorInfo to _showDatum, which then becomes _dataBox.ItemsSource. The local in both loops is called thejObject. That name only restates the type and reads like a typo. I'm renaming it to errorEntry, which says what the object is. It is a pure rename, scoped to each loop body, so there is no risk of collision.

I considered pulling the two near-identical loops into a shared helper, but that is a larger refactor than this readability fix needs. I'll leave it for separate consideration. The null-dereference risk if "file" or "error" is missing stays as it is, since behavior should not change here. No other code refers to these locals, so nothing else needs editing. A test, if one exists, should just confirm that _showDatum still gets one ErrorInfo per entry with the same File and ErrorMsg values.